The file-sharing class says each of its publisher and consumer lists has its own lock. UpdatePublisherFile and UpdateConsumerFile do not honour that. They guard the lists with a different object than the rest of the class, so they can run at the same time as other code that changes the lists. That risks corrupted iteration and racy state. The update paths should follow the same locking scheme as everything else, and the class doc should say so.

The class comment describes one lock per list. Where two locks are taken together, the publisher lock comes before the consumer lock. The rest of the class probably locks on monitorPublishers and monitorConsumers; that still needs a check against the other methods. UpdatePublisherFile instead locks on the publishers list itself, and inside that it locks on the consumers list to build the TransportAddress list. UpdateConsumerFile locks on consumers. Those are different objects from the monitors, so these methods do not exclude the methods that add or remove publishers and consumers. A foreach over publishers or consumers could then see the collection change underneath it. I could move every other method to lock on the lists instead, but the monitors are the documented convention, so I'll move the update methods onto them.

The nested acquisition in UpdatePublisherFile already takes the publisher lock first and the consumer lock second. That ordering survives the switch, so no deadlock is introduced. UpdatePublisherFile also belongs in the class comment's list of methods that take both locks. A test should run these updates while another thread adds and removes consumers or publishers. It should check for no collection-modified exceptions and no deadlock.